Range limits and defaults for config settings (quarantine time, archive days, process delay, send mode, FTP port and interval) are written as bare numbers in several places and can drift apart. Each limit should be defined once so validators, setters and defaults always agree.

Today the validators compare against literals such as -1 and 3 for send mode, 1 and 65535 for the FTP port, and 2 and 300 for the FTP interval. ProcessingSettings and the FTP transfer class also hard-code their defaults, for example port 21. The Globals class already holds matching constants, but nothing uses them. Some of those constants are also written oddly. Clipboard.NONE is written as 10 * -1, and the send-mode constants carry redundant (int) casts. I tidy those to plain -10, -1, 0 and 3 with the same values, so they read cleanly as the single source.

Next I point each validator, default and port setter at the Globals constants. I need to confirm that the quarantine, archive and process-delay constants hold exactly the old literals, because no behaviour should change. The send-mode setters compare the SendModeType enum directly, since C# supports that, so the int casts can go. Their upper bound is SEND2, while the validator accepts up to MAX_SENDMODE. That difference probably deserves a separate look. Tests should check each validator at both edges and just outside them, the property defaults, and that Clipboard.NONE stays -10.